When a query ends with a semicolon followed by a newline or other trailing whitespace, the Oracle, Postgres and MySQL engines append their row limit after the semicolon, which breaks the SQL. Oracle queries should also actually run inside a read-only transaction.

ApplyLimit in the Oracle engine calls only TrimEnd(';') before adding FETCH FIRST n ROWS ONLY, with ORDER BY 1 when there is no top-level ORDER BY. An input such as "SELECT a FROM t ORDER BY a;\n" ends in a newline, so nothing gets trimmed and the semicolon stays in the middle of the result. Postgres and MySQL have the same problem when they append LIMIT. In all three I want to call Trim() before TrimEnd(';'). Trimming the ends of the query, rather than collapsing whitespace, leaves the query body alone. A test per engine should pin down the exact output for a query ending in ";\n".

In ExecuteQueryAsync, "SET TRANSACTION READ ONLY" is sent through a command that has no explicit transaction. As far as I understand, the driver then autocommits, which ends the read-only transaction before the real query runs. My fix is to open a transaction with connection.BeginTransaction() right after getting the connection. I still need to check that the command objects pick up that transaction.